Editing a device's profiles through the edit-dialog view models (Clone Display, DRDC and the others) has no automated test coverage. We want tests that build each view model the way the edit command does, load a profile's settings XML from a device's offline data, and check what comes back. Those tests run under Mono, where the WPF views do not load. The profile view model code therefore has to build and behave the same in that setup, so that password masking and optional settings can be checked without the UI.

Today the Clone Display v51 view model reads `this.PasswordPlaceholder` in both the getter and the setter of `UserPasswordInUi`. It also marks `DisplayScreenDeviceName` with `[XmlSetting(XmlSettingsOptions.Optional, DefaultValue = "")]`, using a named argument. The DRDC v10 and v12 view models use the same attribute form. These are probably the spots that stop the view model assembly from building or loading cleanly for the new tests. I'll refer to the placeholder without `this.`, which assumes it is reachable as a static or constant member; I still need to check its declaration. I'll pass the empty default positionally to `XmlSetting`, which assumes the attribute has a constructor taking it. I'm also dropping usings the file no longer needs, such as `VisuNetCC.Infrastructure.Classes` and `VisuNetCC.Views.Common`, and the unused enum usings in the DRDC files.

The change must not alter behaviour. The getter still shows an empty string when `UserPassword` is empty and the placeholder otherwise. The setter still ignores null and an unchanged placeholder, so reading the mask back never overwrites the stored password. `DisplayScreenDeviceName` stays optional with an empty default. Other profile versions with the same attribute pattern probably need the same edit, and I should search for them.

Tests should pin down several things. A profile whose saved settings include a password shows the placeholder, and writing that placeholder back leaves the stored password unchanged. Null is ignored. A new value replaces the stored password. Settings XML without `DisplayScreenDeviceName` loads it as an empty string. Saving writes the result back into the device's offline data.